The service panel's tree has no entry for settings that act on orders by candle close time: closing or opening a position a set number of seconds before a candle closes, within given time windows. Users need to reach and edit these from the same tree as postponed and active/deactive orders.

The tree's selection handler maps each tree item to a page by comparing e.NewValue against fields such as TwiPostponedOrders, TwiActiveDeactiveOrders, TwiChart and TwiComission, then builds the matching user control. Nothing maps to a close-time page, so that settings control has no way in. I'm adding a branch for a new tree item that builds the page with _model, this and _nameModul, just as UcActiveDeactiveOrders is built. I'm keeping the existing if/else chain rather than moving to a lookup, to stay consistent with the file.

The page's loading code also needs to change. It should read from model.TimeCloseBeforeCandle, whose start, end and description lists are zipped by index. A missing end falls back to the start time. TypeByClose is parsed and falls back to combo index 0. The save event is renamed to OnSaveForTest. The tree item itself still has to be declared in the XAML. A test should confirm that selecting the item opens this page and that an empty TimeStart list still gives one placeholder row.